The domain objects no longer compile against the current shared enums and infrastructure. Several enum members they use appear to have been renamed: the DRP device class type, the raise/lower control type, and the "none" members of the setpoint, operating mode, fan speed and zone configuration enums. Bare references to `Compiler` also seem to resolve to the wrong type now. The switch leg controller's "not implemented" exceptions also fail to build where they look up the string manager. The project needs to build again, with no change to what these objects do at runtime.

Today the switch leg controller decides one of its capability properties by checking whether the parent device is a low-cost module, `DeviceClassType.Drp`, `LomasPlus` or `LomasPlusFat`, and whether it is a CCO switch leg controller. Its assignment check branches on `ControlType.Raise_Lower`. The component-number code records entries in `Compiler.DeviceLookup`, with or without the processor system id. The processor-transfer override adds only its own id to `Compiler.ObjectToProcessorMap` in one branch and otherwise falls back to the base behaviour. `DeviceIPAddress` and `Update` both throw a "property not implemented" exception built through `this.stringManager`. None of this logic is wrong. The code simply refers to names that, as far as I can tell, no longer match the shared definitions.

The cause is spread across the shared layer rather than in this file. The enum members now appear to be spelled `DRP` and `RaiseLower`. In the third-party HVAC object, the zero members of `SetpointTypes`, `OperatingModes`, `FanSpeeds` and `ZoneConfigurationTypes` appear to be `Unknown` rather than `None`. For `Compiler`, the unqualified name is probably ambiguous now or resolves to some other type. That is why every call to `CompileProcessorsToTransferTo` and the device lookup needs to name `Belridor.Gulliver.Infrastructure.DomainObjectFramework.Compiler` in full. The same thinking applies to the `DomainObjectBase` type argument in the lazy parent load, which can drop its long prefix. Dropping `this.` from `stringManager` suggests it is now a static member, which C# will not let me reach through `this`. I should confirm that before relying on it.

I could add a using alias for `Compiler` to each file instead of spelling out the namespace at every call site. But the other domain objects will take the fully qualified route too. Following the same pattern everywhere keeps the files consistent and avoids a per-file alias that someone might later shadow. Renaming the enum members back is not my call, because other code probably already depends on the new spellings.

The main edge case is the HVAC setpoint filter. Its comment notes that a zero flag passes `HasFlag` for any value, which is why the zero member gets filtered out explicitly. That only stays correct if `Unknown` is really the zero member of `SetpointTypes`, so I need to check the enum's values. The same goes for the starting values of the operating mode and fan speed accumulators. The zone configuration check should also only skip the zone and sensor work for the zero value. Some nearby comments still say "None", and they may need a wording pass. I should also search the rest of the project for remaining `Drp`, `Raise_Lower` and unqualified `Compiler` references.

Tests should pin down that nothing changes in behaviour. The DRP device class still enables the switch-leg capability property together with the other listed types. The raise/lower branch still runs for raise/lower switch leg controllers. The device lookup still records the processor system id when one is present. A third-party HVAC model with two setpoint flags still yields exactly those two setpoint types, lowest value first.